Cloning a SwiftElConfiguration silently drops every drawn region. Regions is XmlIgnore, so the serializer round-trip leaves the copy without them. Rules or region events that refer to a region by name then break when they run against the clone. The copy should keep all regions, with their names and visibility.

Today Clone serializes this instance with XmlSerializer and returns whatever comes back from deserialization. Regions is marked XmlIgnore, so the clone gets only what the constructor sets up, and the doc comment admits that it is rebuilt rather than copied. Region conditions now refer to regions by name instead of holding the object. Because of that, a clone with an empty Regions collection would leave those names pointing at nothing. I could remove XmlIgnore, but that would change the persisted format. Copying the regions after deserialization keeps the format as it is.

For each region in Regions I add a new SwiftElRegion(region) to the result. I also set Name and NameHiddenForUser explicitly, because I'm not sure the copy constructor carries them. Geo points probably come through that constructor, but that needs a look. The doc comment needs updating to match. A test should clone a config with a named region and check that the clone has that region with the same name, hidden flag and points. It should also confirm that the clone's regions are separate instances.